The antibiotic request sheet has three sets of rows: microbiology tests, the current antibiotic regimen and the requested regimen. None of them survives a save and reload. The sheet comes back with its scalar fields intact and these lists empty or missing, and code that touches a list on a fresh sheet can fail because the list is null. The row editing dialogs are being built now, so the rows each dialog produces have to be kept with the sheet they belong to. Reading a list should always give a usable list, empty when the sheet has none.

Right now the sheet model declares mListXetNghiemViSinh, mListPhacDoKS_DieuTri and mListPhacDoKS_YeuCau as plain auto-properties of type IList. They start as null, and nothing ties them to storage. Every other property on the class is a scalar such as an int or a string with a default of "". The record layer probably maps those scalars to columns and has nothing it can map an IList to. So whatever a user adds through the row dialogs exists only in memory and is gone the next time the sheet is loaded. Any caller that adds to a list on a new sheet has to create the list itself first, or it gets a null reference.

I could give each row type its own table keyed to the sheet. That means three new tables, load and save code for each, and deletes kept in step. The rows are small, are owned by one sheet, are never queried on their own, and carry their own STT for ordering. Keeping each list as a JSON string on the sheet is much lighter. I add one string property per list, ListXetNghiemViSinhJson, ListPhacDoKS_DieuTriJson and ListPhacDoKS_YeuCauJson, and that is what gets stored. The list properties stay as the API the forms use, so the dialogs and the sheet form do not have to know about the encoding.

The two sides share private backing fields. The list getter returns the cached list if there is one. Otherwise it deserializes the stored string with Newtonsoft.Json, or creates an empty List when the string is null or empty, and caches the result. That means a caller never sees null. The JSON getter serializes the cached list when it has been materialized, so edits made in place through Add or Remove are picked up at save time. If the list was never touched, the getter returns the stored string unchanged, so loading and re-saving an untouched sheet does not rewrite the text. The JSON setter stores the new string and drops the cached list, so a load that sets the string after something has already read the list still yields the loaded rows.

There are some edge cases I care about. An empty or null column must give an empty list and not an exception. The dialogs use DateTime.MinValue for an unchecked date, so that value has to survive a round trip through JSON. Order is whatever the list holds, so STT stays as each dialog assigned it. Assigning a list directly replaces the cache, and the next JSON read reflects it.

Outside this file, the table behind this model probably needs three text columns with these names, and they need to be wide enough for several rows. I also need to check that the record layer skips the IList properties instead of failing on them. It may need to be told to ignore them. It is also worth checking that the model assembly already references Newtonsoft.Json, since the property bodies use fully qualified names.

A test should pin several behaviours. Setting a list, reading its JSON, and assigning that JSON to a fresh instance must give equal rows, including STT and MinValue dates. An empty or null string must give an empty, non-null list. Mutating the list in place must change the JSON getter's result. Setting the JSON after the list has been read must replace what the list returns. An untouched instance must return exactly the string it was given.